In the statement report form, when the saved model is no longer among the available models, the model combo box falls back to the other-reports default model. It should fall back to the statement default model, so that a statement report opens on a statement model.

In the statement report form, the code that restores the model selection checks whether `cbModel.Items` contains the saved model. If it does not, it selects `Settings.Default.DefaultOtherReportsModel`. That name belongs to the other-reports settings, which live in their own folder. The fallback is probably a copy-paste slip from another report form. The balance report form had the same slip and already has the same kind of fix, using `DefaultBalanceModel`. I'll point the fallback at `DefaultStatementModel`. The setting should exist, though I still need to check that it is defined in the settings file with a sensible value.

In this file I'm also adding an alias so that `LanguageType` resolves to the statement settings type. With several settings namespaces imported, the bare name is likely ambiguous. A test should delete or rename the remembered model and then check that the combo selects the statement default. It should also check the case where that default is itself missing from the list, since assigning SelectedItem to an item the list does not contain may not select anything.